When I press Translate in the print-settings screen for a printout that exists only in English, with no Polish record, the translation window still opens with an empty grid. Nothing tells me that the printout's texts are missing. The failure should reach the caller instead, so that its own message about missing printout texts appears and no empty translation window is left open.

Right now the loading method in CntrlXWydrukiWykJez builds grid rows 0 to 4 in a fixed order from the Polish data. GetTlum and ZapiszTeksty address those rows by position. When there is no "PL" record, indexing [0] throws. The surrounding catch is empty, so the exception disappears, the dataset comes back empty, and PokazSlownik goes on to show a blank window. I could check up front for a Polish row and return early, but that would repeat the lookup and still need some way to tell the caller. The simpler route is to rethrow from the catch, using a bare throw so the stack trace survives, and to update the comment above the build so it says the exception now goes to the caller. I am assuming the caller catches the exception and shows its message about missing printout texts. That still needs a look, because otherwise the user would see an unhandled error.

The test should set up an English-only printout, FK-SALDA in module FK, and call PokazSlownik. It should assert that an exception comes out, that no visible form was opened (a timer closes and records any that appear), and that no dialog went through OknaDialogowe.PokazOkno. That last check shows the control itself does not report the error, so reporting stays the caller's job. Both hooks are restored in finally.